The bookmark settings dialogs and related WinForms forms no longer compile against the current interop layer. CqxBookmarkDatabase and CqxSettings are now exposed as types, not namespaces, so the plain imports and namespace-qualified names in these forms no longer resolve. The forms should build again and keep the same constructors and behaviour, so the bookmark settings UI keeps working without any change for callers.

Each form imports CqxBookmarkDatabase with an ordinary namespace import, and one form also imports CqxSettings that way. That form declares its fields as CqxSettings.CqxSettings* and CqxBookmarkDatabase.CqxBookmarkDatabase*. This dialog's two constructors take a ManagedUtil.CqRecorder* and pass it to the base constructor. Since those names are now probably top-level types, a namespace import of them is a compile error. I switch each of them to a static import. That brings their nested members into scope, which is probably what the code relies on, since names like s_QS_MoreInfoGetBookmarkSettings are used unqualified. Fully qualifying every use would also work, but it touches many more places for no gain. The double-qualified pointer fields become plain CqxSettings* and CqxBookmarkDatabase*.

In the dialog constructors I drop the ManagedUtil prefix and write CqRecorder* directly, as the other form already does. I still need to confirm that this file imports the right ManagedUtil, since another file uses LorraVel.ManagedUtil, and that CqRecorder is not ambiguous after the static imports. The unsafe signatures and the base call arguments stay the same. Compiling the whole project is the real test. A smoke test that opens the settings dialog in read-only and editable modes would confirm the base call and the bDestroy cleanup still behave.